The assay refinement page no longer builds against the reworked analyzer types: its method-template check still names an `Ion_Trap` analyzer. The SkylineRunner path box on the page is also not bound to its setting, so it does not show or update the saved path. I want the page to compile again, and I want the template box enabled only when methods can be exported and the linear trap is selected. I also want the SkylineRunner box to reflect its setting, as the other boxes do.

Today the constructor sets several text boxes' `DataContext` to a field of `refinement_params`, such as `MethodTemplateName`, `OutputBaseName` and `ProteinPriorityFile`. `skylinerunner_text_box` is never given one, so it has nothing to bind to. I will point it at `refinement_params.SkylineRunnerPath`, following the same pattern. I still need to check that the box's binding path matches how the other parameter boxes are wired.

The template gate compares `GetAnalyzerType()` with `InstTimeUtils.AnalyzerType.Ion_Trap`. The analyzer enum now has `LinearTrap` as the trap member. The modification code that picks the low-resolution reporter ions already checks for `LinearTrap` in place of its old pair of values, so I will compare against `LinearTrap` here and leave the `CanExportMethods` half and the `EnableAndClear` branch alone.

I am also dropping the `LiveCharts.Helpers` and `...SignalProcessing.CommonPRMBuilder` usings. Nothing here seems to need them any more, and the latter probably no longer resolves. I need to confirm nothing in this file still uses an extension from Helpers.

A test should pin down that with the shared test parameters set to `LinearTrap`, the template field is enabled when exporting is possible. It should also check that the field is disabled for another analyzer, such as `Triple`.